The member-checkout control in the self-service ordering screen no longer matches the current member ticket model or the paging button control. It refers to a ticket state, a ticket field and a button image property by names that no longer fit them. It also shows the rounding amount in the 优惠 label, so customers see the wrong concession figure. The control should build against the current ticket model and button control. Only tickets in the usable state should count as available, and the 优惠 label should show the checkout's discount amount, not its rounding.

Several places in this control break on names. The dish-ticket loop keeps recomputing `validTickets` by filtering `_allVipDishTicketList` on `TicketState.未使用`, and it stops once nothing matches. The ticket-dish page enables a dish's click handler only when `_CurSelectedTicketModel.TicketState` is `未使用` and the ticket numbers match. The usable state on the ticket state type should now be addressed as `可用`, so both comparisons have to use it. The loop logic itself stays as it is: it still recomputes per dish, still breaks on an empty set, and keeps the null check that a `Where` result never trips.

The ticket model now calls its dish list `DishNos` rather than `Dishnos`. The control reads that list in two places. One is where it copies a `VipDishTicket` into `model2`. The other is the discount-rate lookup for the `0105`, `P002` and `P00*` member kinds, which indexes the list at `Flag.IndexOf('1')` when that index is below the list's count and then splits the entry on `_` after trimming `^`. I'm renaming the property access only. The index guard and the parsing stay exactly as they are, so the rate computation does not change. The extended ticket model in the Vip models also carries `TicketState`, `Flag`, `Amount`, `AmountMin` and a `VipDishTicket` reference.

The paging buttons `btnTicket12` and `btnTicketDishTurnPage` set their page-down, page-up and next images in the initial load, in the reload-by-page methods and in the turn-page click handlers. The button control now exposes that image under the property name `ImageRenbenor`. I don't know why it has that name, but it is what the control offers, so every assignment moves to it. The image choices and the conditions that pick them stay the same. Page-down shows when the list is longer than the page size, next shows otherwise, and page-up shows on the last page.

The real behaviour fix is the 优惠 label. The rebuild after `ConvertOrderToCheckout` writes `lblCost`, `lblYH` and `lblDue`, and `lblYH` currently shows `_checkout.Rounding`. 优惠 is the concession the customer gets, which is what `Discount` holds. Rounding is only part of it, or nothing at all when no rounding happens. I'll switch the label to `Discount`, formatted with `_format.AmountFormat` like its neighbours, and update the comment so it no longer says the label shows rounding. I could also show the sum of discount and rounding, but I would be guessing how the checkout computes `Discount`, and that needs a look before anyone adds the two together. Cost and due stay as they are.

Other files are changing with this one. The shared format class gains a helper that formats an amount with `AmountFormat`. This control keeps calling `ToString(_format.AmountFormat)` directly, and moving it to the helper would be a separate tidy-up. Any other screens that still use the old ticket state name, the old dish list name or the old button image property will probably need the same renames.

A test should check that a checkout with a non-zero discount and zero rounding shows the discount in the 优惠 label. It should check that tickets in states other than `可用` are skipped by the dish-ticket loop, and that the loop ends once every ticket is used. It should also check that a selected ticket that is not `可用` leaves its dishes without click handlers. Finally, it should confirm that the member-kind rate lookup still reads the right entry from `DishNos`.